Undoing a row deletion in the sheet editor brings back the right number of rows, but they come back empty. Whatever the user had in those rows is lost, so undo does not really reverse the deletion. After undo, the deleted rows should reappear with their original cell values and styles.

Today the menu delete-rows command calls InsertDeleteCellsHelper.DeleteRows and pushes a HistoryInsertRowsCommand with only the index and count. Undo therefore runs InsertRows, which shifts rows and opens blank ones. Nothing remembers what was removed. The history delete command has the same gap, and so does redo followed by undo. HistoryInsertRowsCommand already has an UndoRows property typed as a list of IRow, but nothing fills it. Storing IRow objects is also fragile: an xlsx row drops its cells when it is removed, so I will capture the cells themselves before calling RemoveRow.

My plan is for DeleteRows to return those cells, for UndoRows to become a list of ICell, and for the insert command to restore them by row and column index once InsertRows has opened the gap. Rows that were null need no restoring. A formula comes back as its text rather than as a cached value. Blank cells are recreated with their style only. Both delete callers have to set UndoRows. A test should delete rows that hold mixed values and styles, undo, and check that every cell is back in place, including a formula and a styled blank cell.